Loading cups fails outright when a cup has no tests or no results attached. Any cup whose joined rows contain no `ct_tsid` values, or no `cr_idx` values, makes the whole load throw instead of returning that cup with an empty test or result list. This happens in both places where cups are built from the query table, so a single empty cup breaks the listing for every cup. Cups with no tests or results yet are normal. They should load with empty lists, and cups that do have data should load exactly as they do now.

In both cup-building loops, each cup gathers its ctests and cresults from the shared DataTable `dt`. It filters rows by `cup_idx` and a non-null `ct_tsid` or `cr_idx`, removes duplicates with a `DataRowComparer` on `ct_tsid` or `cr_rid`, and then calls `CopyToDataTable()` before iterating `.Rows`. `CopyToDataTable` throws an InvalidOperationException when its source sequence has no rows. So as soon as a cup has no matching test or result rows (for example, a left join that yields nulls in those columns), the filter leaves nothing and the call throws. The exception aborts building the whole model, not just that cup.

The copy into a new table adds nothing here. The rows are only read, through `createCtest` and `createCresult`, and those read the same columns the source rows already have. I plan to materialise the filtered, deduplicated sequence with `ToArray()` and loop over the `DataRow[]` directly. An empty array just skips the loop and leaves `ctlist` or `crlist` empty, which is the result I want. I could guard with an `Any()` check before calling `CopyToDataTable`, but that enumerates twice and keeps a pointless table allocation. Catching the exception would be worse. `ToArray` keeps the first-seen order that `Distinct` produces, so the order of non-empty lists does not change. The rows stay attached to `dt` rather than being copied, but nothing mutates them, so that is harmless.

The same pattern appears twice in each of the two loops, and all four uses need the same fix, or the other path still fails. I am leaving the deduplication keys alone, including `cr_rid` for results as the existing comment notes. The rest of each loop body also stays as it is, apart from iterating the array instead of `.Rows`. I should also check whether any other code in the project calls `CopyToDataTable` on a filtered query that could come back empty.

A test should cover four cases, using both building paths. A cup with neither tests nor results should produce an empty `ctlist` and `crlist` without throwing. A cup with tests but no results, and one with results but no tests, should each produce one empty list and one populated list. A cup with duplicate `ct_tsid` or `cr_rid` rows should produce the same deduplicated lists, in the same order, as before.